When the SGRT latch is dragged along x, its handle (`two`) jumps to the y and z of the latch object itself and loses its own. Dragging should move the handle along x only and leave its own y and z where they were. The test should cover this, so an offset handle stays put on the other axes.

In sgrtkilit, the drag branch builds the handle's new local position from `rotatens` for x. For y and z it reads `transform.localPosition`, which belongs to the sgrtkilit object, not to `two`. Whenever `two` sits at a different height or depth from its owner, the first drag frame snaps it there. The existing test hides this: it places `two` at 1.85,0,0, and the latch's own y and z probably match that, so the bug never shows. The fix is to read y and z from `two.transform.localPosition`, so only x follows the drag. I am not adding a cached start position, because the handle's current y and z are already the values to keep.

For the test, I'll give `two` a start of 1.85,0.3,0.2 in SgrtLatchThenLidShowTheMachinesSgrtButton. After the wrong-way drag and the two small moves, the latch should release. Then I'll assert that `two` ends at 1.54,0.3,0.2. This checks that y and z survive and that x lands where the drag puts it. The later lid and button assertions stay as they are.